When a transfer document posts to two locations and is reversed, the second location's quantity and pre-quantity are still added instead of undone. Reversal should subtract what the original posting applied to the second location, as it does for the first.

Right now the loop that merges drIn into row always adds drIn["Qty"] and drIn["QtyPre"] to the second location. The comment says this happens whether or not the document is being reversed. That looks deliberate, but it is wrong: the first location is evidently driven by nSign, so on reversal it flips while the second location keeps growing. The totals drift instead of returning to where they were. I want the second location to always take the sign opposite to nLocation1's, written as minus nSign times the incoming value. A normal posting should still add, which assumes nSign is -1 there. I still need to confirm that against how nSign is set earlier in the method.

The alternative would be a separate branch on a reversal flag. But nSign already encodes that, and a second flag would let the two locations fall out of step. The InMovementID handling stays as it is. I'll update the comment too, since the old one now states the opposite of the behaviour. A test should post a two-location document, then reverse it, and check that both Qty and QtyPre end up back at their starting values for both locations. It should also check that a plain, non-reversed posting gives the same result as before.